With a relative output folder given by -O, extracted CSV files are not found when the zip is built. The tables are skipped and the zip comes out without them. Also, -FNMSSTATUSID accepts five real status ids with no NULL, which is more than the query has room for. Relative folders should work, and over-long status lists should be rejected.

When zipping, I build each part's path by joining OutputFilePath and GetOutputFileName(x) with a hard-coded backslash. Where backslash is not a directory separator, which is probably the case for the test environment, that string names a different file. File.Exists on part 0 then fails and the table is skipped and logged, without failing the zip. I'll use Path.Combine for both part 0 and the numbered parts, so the separator follows the platform and a trailing separator on the folder is handled. The test should run with a relative -O folder under a changed current directory and assert that the CSV contents are actually in the zip, not only that RunCmd returns 0.

The status check counts distinct values and throws above five. But "-1" stands for NULL and probably has its own slot, leaving four slots for ids. So five ids without NULL pass the check and then don't fit. I'll count only values other than "-1" and reject more than four. NULL plus four ids is still accepted, and the error message stays the same.